The drive window's UI tests stop too early. The drag-and-drop backup test only checks that the cloud folder picker appears. It never picks a folder or confirms that the dropped local folders get queued for upload to the chosen cloud folder. The restore tab has no test at all for its basic flow: choose a cloud folder, choose a local folder, start the download. Without end-to-end coverage of both flows, a break in the wiring between the picker and the backup or download services would go unnoticed. Both flows should be tested through to the service call, with the exact node IDs and local paths checked.

Today, DroppedFoldersAreOfferedTheChooseFolderOptionThenThePicker sets EnumerateSearchForMediaFiles to true on a plain fake. It resolves that fake from the scope and wraps it with Fake<IEnumerationService>.Of. It then drops a pasteboard on the backup screen and waits for the picker's list container. After that it only checks that a ShowDriveWindowIntent with FromDragAndDrop was published. Nothing drives the picker to a selection, so the step that hands the dropped paths and the chosen cloud node to the enumeration service is never exercised. The restore screen has no test in this class.

To go further I need three things the container doesn't give me now. The first is a cloud with something to pick. The second is a way to see what the enumeration service was asked to do. The third is a download service I can inspect. I'll give the node service a root branch holding a single "folder1" PathNode with no children. That way the picker's table can settle on row 0 and I have a known node ID to assert on.

One catch: the restore tab gets its picker from the app's locator on the fixture's container, not from my child scope. So I have to resolve INodeService from ui.Container, set its GetRootBranch value there, and also register that same instance in my scope. Then both paths see one cloud. A faked IDialogService returns ui.PicturesPath from ShowFolderSelectionDialog, which covers the local-folder choice on restore.

For the enumeration side, a Fake only returns canned values and doesn't record calls. I'll subclass it as a small generic Recorder<T> that overrides Invoke. The override stores the last argument array per method name and queues each method name before deferring to the base. It's built through DispatchProxy.Create, and its Proxy is registered as IEnumerationService. The drop test then sets EnumerateSearchForMediaFiles directly on the recorder instead of going through the scope.

I'm keeping Args as last-call-only. That's enough here, since EnumerateOneTimeBackupUploadPaths should happen once. Calls is a concurrent queue because invocations may come from background threads. For downloads, a hand-written IManualDownloadService is simpler than a proxy. It appends (nodeIds, localPath) under a lock, sends DownloadNonMediaNodes through the same path, and returns completed tasks with no-op Cancel, RetryErrored and IsEnumerating. I'll check later whether the real interface has other members this has to satisfy.

Picking a folder is common to both tests, so I'll write PickCloudFolder. It waits until the NSTableView named "_foldersTableView" has row 0 selected, then clicks "CloudDrivePicker_Select_Button". Waiting on the selection, not on the table merely existing, avoids pressing select before the async root-branch load lands.

The tests should pin down exact values, not just that calls happened. After the drop and pick, EnumerateOneTimeBackupUploadPaths must be called with exactly { PicturesPath } as its first argument and "folder1" as its second. On restore, I click "DownloadView_EmptyStateFolders_Button" and pick the folder. Exactly one download should then start, with node IDs { "folder1" } and PicturesPath as the local path. Both use WaitUntil, since the work runs asynchronously.